When a case-data variable is updated, the update is always reported as successful, even if no row matched. That hides failed writes and means the entity fallback path never runs for that case. The update should be reported as successful only when a row is actually changed.

Today the case-data branch calls InternalUpdateVariableValue and ignores its result. It then sets numberOfRowsUpdated to true without any condition. Since the return value goes straight into numberOfRowsUpdated once the fix is in, it is a bool. It probably says whether a matching row was found. Because the flag is always forced to true, the later check "!numberOfRowsUpdated && parentVariableSummary.VariableType == VariableType.Entity" can never pass after a case-data update. Callers are also told the write worked when it may have changed nothing. That can happen, for example, when the version copied from the associated case doesn't match.

The fix is to assign the call's return value directly to numberOfRowsUpdated. I also need to update the comment above it so it says the same thing. I'm not adding a separate check or throwing an exception here. The method already reports the outcome, and the existing entity fallback is built to react to a false flag, so it should get one. One thing still needs a look: whether callers of this method depend on always getting true back for case-data fields.

Tests should pin down three things. A matching case-data row reports true. A row that doesn't match, such as one with a stale version, reports false. When the parent is an entity and the case-data update matches nothing, the code moves on to the entity branch.